The player's GDP, population and territory figures ignore merged countries. Once a country has absorbed others, the totals and the derived per-capita value should include the home country plus everything in its merged list. Right now they show only the home country. The investigation-complete check also has its science-level comparison the wrong way round, so it fires in the wrong cases. Both need correcting.

The loop over `listMyMergedCountry` adds each merged country's `countryPopulation` and `territorySize`, and probably its GDP, into `gdp`, `numPop` and `planetSize`. Right after the loop, though, the home country's values are assigned with plain `=`, which throws away everything the loop gathered. So `ga`, computed as `gdp / numPop`, and `strCurrPopulation` only ever reflect the home country. The fix is to add the home country's values with `+=` so they join the merged totals. Before this I need to confirm the three accumulators start at zero before the loop, since they may be fields that carry over between calls. `numPop` is the divisor for `ga`, and it is non-zero only if at least one of the populations involved is.

For the investigation flag, the condition requires at least one artificial satellite and a selected country whose `scienceLevel` is at least the player's level plus one. That means investigation only succeeds against targets more advanced than the player, which is backwards. It should succeed when the target's level is at most the player's plus one. Tests should cover a player with merged countries, checking that the three totals and `ga` come out right, and the boundary where the target is exactly one level higher.